When an arc is computed from three points and the resulting circle's radius is larger than MaxRadius, the method returns false. However, it still leaves the object holding the new start point, end point, center and radius. A rejected arc should leave the object's previous state intact, so callers can trust it after a false return.

In this arc-from-three-points routine, once the determinant b1 is found to be non-degenerate (its absolute value exceeds 1e-6), the code writes startPoint and endPoint straight away. It then derives the center from a1/b1 and b/b1, stores it in this.center, and stores the distance from (x1, y1) in this.radius. Only after that does it compare the radius against MaxRadius and return false. So a near-collinear input that produces a huge circle is reported as a failure, yet the object has already been overwritten with that huge geometry. Any caller that keeps using the object after false sees a half-updated arc.

I want to compute the center and radius into locals first and reject on the MaxRadius check before touching any field. Only then do I assign startPoint, endPoint, center and radius together. The later direction code reads this.center, which still works because the fields are set before it runs. A test should build an arc, call this method with three points whose circle exceeds MaxRadius, and assert the false result and that every field keeps its earlier value. The test should also check that a valid call still sets them.